In the model class, the parameterless Update() and Delete() store their boolean result in a local named rowCount. That name suggests a number of rows, while the value is a true/false success flag. It misleads readers and should say what it holds, with no change in behaviour.

Both parameterless wrappers, Update() and Delete(), declare a bool called rowCount, default it to false, fill it from the overload that takes mySQLObject, and return it. They throw "SQLObject is null" when mySQLObject is null. The doc comments already describe the return as a boolean outcome: "true if the update succeeded or nothing needed updating" and "true if any rows were deleted". The local is probably a leftover from when these calls returned an int count. Anyone reading it now could think it holds a count or compare it numerically.

I'll rename the local to success in both methods and leave the control flow, the null check and the exception text as they are. Changing the return type to int, or returning the overload's result directly, would also remove the confusion, but both go further than a naming fix. The variable is local, so no callers are affected. Existing tests should keep passing unchanged.